The settings facade in the UI model does not expose the company's lock date, the period-locking flag, category tracking, live currency rates, or the warning for transactions with no job assigned. The UI therefore cannot show or edit these settings. They should be bindable like the facade's other settings, with change notification, so settings screens can use them.

The facade wraps a business object. Each property, such as DefaultAmendmentPaySummaryEmailBody, reads from BusinessObject and writes back to it, then raises OnPropertyChanged with nameof. The entity interface is gaining LockDate (a nullable DateTime), LockPeriods, TrackCategories, UseLiveCurrencyRates and WarnTransactionNoJobAssigned. The facade has no wrappers for them, so bound views cannot reach them. I'll add one pass-through property per member, following the existing pattern. I won't add bespoke logic, for example clearing LockDate when LockPeriods is turned off. Nothing in the current facade does cross-field work like that, and the business layer is probably the better home for it. LockDate keeps its nullable type so that "no lock date" survives the round trip.

Every class that implements the entity interface needs the five members, along with whatever persistence and mapping backs them. That still needs a look. A test should set each facade property and check two things: that the value reaches BusinessObject, and that PropertyChanged fires with the matching name. It should also cover setting LockDate to null and reading it back.